In the visualizer, changing a string value so that it differs only by a leading or trailing double quote is not flagged as changed. Also, when a nested object's table replaces the text box, the highlight flashes on the hidden box and not on the table. Changed values should always be visibly highlighted.

Right now UpdateObject handles a string by comparing valueBox.Text.Trim('"') with obj.ToString(). Trim strips every quote at both ends, including quotes that belong to the string itself. So a value like 'abc"' that becomes 'abc' looks unchanged and gets no highlight. I will compare the full text against the quoted form that is actually written into the box. The quoted form is exactly what valueBox.Text holds, so the check becomes exact. I am not using a smarter trim that removes only one character from each end, because building the expected display text is simpler and matches how it is produced. The sibling item classes use the same pattern and need the same fix.

In the nested-object branch, ShowHighlight() animates this item, but valueBox is hidden and obj2 in valueTable is what the user sees. I will call obj2.ShowHighlight() instead, which means that method on the object class has to become internal rather than private. Tests should pin down three things. First, a quote-only change to a string highlights. Second, an identical string does not highlight. Third, the highlight targets the new table.